The X exporter has two problems. A motion with a single frame and no looping produces broken key times, because the span between keys is computed by dividing by zero; such a pose should get one key at time 0. Separately, when the option to always write both faces is enabled, every face of a group should come out front and back, each side with its own normals and the back side wound the other way from the same start vertex. That way, models meant to be seen from both sides render correctly.

In the animation writer, the key times come from frameTimes, which is move.Period times config.TimesPerSecond, divided by frameNum minus one. This spreads the keys evenly so the last one lands at the end of the period. When there is exactly one frame and no Wave, the divisor is zero. In floating point that does not throw. Instead it yields infinity or NaN, and every key time derived from it is garbage. I will guard the span so that it is zero whenever frameNum is not above one. The single key then sits at time 0, and the multi-frame path keeps its current arithmetic. I am adjusting the comment that now warns about the division so it describes the intended result instead.

The face side is the larger part. WriteGroupMinimumFace currently opens the Mesh block and writes the points, made relative to the owning frame's position. It then builds faceDataList by walking across shared edges from face to face. The WriteFlags bits keep each side from being written twice, so a closed cube gives only its six outward faces, while an open quad gets both sides. After that, the same method builds the normal list and writes the faces. The normal list relies on the convention that an even index is the front side and an odd index is the back. When the user asks for both faces to be forced, none of that walking is wanted: every face simply needs a front and a back entry.

Rather than duplicating a long method, I will split it into three parts. The point-writing prologue and the trailing normal/face-writing section become shared helpers. A new method for the both-faces case then sits beside the minimum-face one and differs only in how faceDataList is filled. The FaceData construction inside the recursive walker also moves into a helper, so both paths build a side identically. The back side keeps the first point and reverses the rest, which flips the winding without changing the start vertex. One detail needs a check: the walker set FaceData.Face from its own face argument, while the helper takes it from finfo.BaseFace. I need to confirm that FaceInfo's constructor stores the face it is given there.

Why not reuse the walker and force both flags on? The walker's job is deciding sides from edge adjacency and orientation, and bending it to ignore that logic would be messier than a plain loop. In the loop, each face gets its front entry marked positive and its back entry marked non-positive. Adding front then back for each face also keeps the even/odd pairing that the shared face writer assumes.

The caller that currently always invokes WriteGroupMinimumFace has to choose between the two writers based on the MustBothFace setting in the convert configuration. I will verify that the setting flows through from the saved configuration. Output for groups converted the default way should stay unchanged, since that path still runs the same walk and the same writing code.

Tests should pin down three things. With the setting off, the sample cube yields six faces, and the open quad is written as its two sides: 0,1,2,3 and 0,3,2,1. With the setting on, the cube yields twelve faces, and each odd entry equals the preceding entry's first index followed by its remaining indices reversed. Finally, a one-frame, non-looping pose produces a single rotation key and a single position key, both at time 0. The existing looping motion should still place its keys at 0, 500 and 1000 at 500 per second.